The error-code enum's member names are being changed, and this repository class still refers to the variable-not-found code by its old upper-case, underscore-separated name. It has to build against the new names, and its not-found handling must keep working as before.

This file uses the variable-not-found code in three places. It throws it when a variable is missing and `variableInfo.AbortOnError` is set. One catch block compares `userException.ErrorCode` against it and returns null when a link has no key in the XML data. Another catch rethrows any user error except not-found, so the search moves on to the next process. All three still name `ErrorCode.VARIABLE_NOT_FOUND`, so the code stops compiling once the enum member is renamed. I will point each one at `VariableNotFound` and leave the logic alone. I could keep an obsolete alias in the enum instead, but the rest of the codebase is moving its call sites to the new names, so switching here keeps things consistent.

The catch-and-compare paths only behave the same if the thrower and the checker use the same member. That is why all three places must change together. I still need to check that the member's numeric value and any message or resource lookup keyed by its name did not shift with the rename. Many other files make matching renames, so I will build the whole solution. Tests should cover three cases: a missing link returns null, a not-found error lets the process search continue, and `AbortOnError` raises a user exception carrying the renamed code.